Code that only needs to read and watch the project's stage list gets a fully mutable collection today. It should be able to index the stages and observe their changes without being able to add or remove them. Keeping stage edits in the owning project matters because the project previews stage collection changes before they happen.

Right now the staged project exposes Stages as a plain ObservableCollection<Stage>. That type exposes Add, Remove and Clear to every reader. The framework has no interface that gives index access, collection-change notification and property-change notification together. IReadOnlyList<T> alone loses the events, and ReadOnlyObservableCollection<T> is a separate wrapper whose events are protected, so it doesn't fit readers that subscribe to CollectionChanged.

I'll declare IReadOnlyObservableCollection<T> as IReadOnlyList<T> plus INotifyCollectionChanged plus INotifyPropertyChanged. I'll also add ObservableList<T>, which derives from ObservableCollection<T> and implements that interface without any new members, since the base class already provides everything the interface needs. Stages then becomes an ObservableList<Stage>. Because it is still an ObservableCollection, the explicit IStagedProject.Stages implementation can return it unchanged. Existing subscribers probably keep working. A test should confirm that a stage added through the project raises CollectionChanged on the read-only view, and that indexing and Count match the underlying list.